Signing up for an event goes wrong at the duplicate-registration check, which should reject a second sign-up with the same mobile number for the same event ("您已报名"). That query likely fails instead of counting existing applications, so the check needs to work again.

The sign-up path first loads the active EB_ACTIVE row using where1. It then counts EB_ACTIVEAPPLY rows with where2, filtered by event ID and mobile, and raises "您已报名" (code 2049) when the count is above zero. Between AND and EB_MOBILE, where2 has a full-width ideographic space rather than an ordinary ASCII space. It looks like a space in most editors, but the database parser probably does not treat it as whitespace. Depending on the provider, it may read "AND　EB_MOBILE" as one bad token and throw, or fail in some other way. Either way, GetCount never counts duplicates reliably.

The fix is to replace that character with a plain space. The duplicate rule stays as the comment says, keyed on event and mobile, not member code. A test should show that a second sign-up with the same mobile for the same event returns 2049, and that a first sign-up runs the count without a query error. I should also search the project for other stray full-width spaces inside SQL strings.